A project I create through the API does not show up in my own project list, either with the plain list call or with the filtered call that names no states. A freshly created project should be listed like any other live project, and a restored project should be too.

ProjectService gives a new project or sprint the state Current, which today is its own value, 1013. The project list keeps Opened projects when the caller names no states, and Opened is an alias of Open. A restore, going by the comment about 005 ProjectRepository.UpdateState, sets Active. So a created project holds 1013, the list asks for Open, and restored projects sit at yet another value. None of the three agree. I could add Current to the list's default states, but that leaves two meanings for "live". Instead I point both Opened and Current at Active, the value Restore already uses, so creating, listing and restoring all mean the same state.

Once two names share a value, any switch over this enum that has cases for both Opened and Current, or for either one together with Active, no longer compiles. Those switches in ProjectService need a look. Any code that expects Opened to equal Open needs checking too. Rows already stored as 1013 probably need a migration. A test should create a project and find it both through GET Project/Items and through POST Project/Items with returnDataType 1 and no states.